Starting play from the menu goes wrong when the menu's level counter sits on the last entry of the progression list: the next-level index runs past the end of the list instead of wrapping to the first level. Picking a level from the list dialog also wipes the menu's level counter. Both should behave sensibly so that play and later menu use don't break.

When play starts from the menu, the code disables the keys and copies levelTracker straight into myEngine.levelIndex. The nearby comment says levelTracker is 1-based, so levelIndex probably ends up pointing one past the level being loaded, as the "next" level. That works until levelTracker equals levelProgressionList.Count. Then levelIndex is out of range, and a later NextLevel call that indexes levelProgressionList[levelIndex] would probably throw. Taking levelTracker modulo the list count wraps it back to 0, the first level. I prefer that to clamping, because clamping would replay the last level forever. This assumes the list is non-empty, which NextLevel already assumes.

The list-dialog branch also sets levelTracker to 0 after loading the chosen level. That puts a 1-based counter into a value it should never hold and throws away the menu's position, so I'll drop that reset. A test should start from the menu with levelTracker on the last entry and check that levelIndex wraps to 0 without throwing.